The Oracle Entity Framework SQL generator no longer lines up with the shared select-building layer it derives from. The common code is moving to new names for the select statement type, its clause members, its list of FROM sources, and the table-source/symbol type. It is also making a fragment's emptiness check a read-only property instead of a method. The Oracle generator still uses the old names, and in places it already reads emptiness as a property. Bring the Oracle provider in line so it builds against the shared layer and emits exactly the same SQL as it does today.

The Oracle generator overrides a handful of hooks on the shared select builder. BuildSelect prepends an optimizer hint comment to the SELECT clause when the query plan has one. RegisterSymbol appends a table source to FROM unless it is already the first FROM entry, and reserves its name. The Top path adds a ROWNUM condition to WHERE, wrapping first when ORDER BY or DISTINCT is present and parenthesising an existing condition. WriteSkip numbers rows with ROWNUM or row_number() OVER (ORDER BY ...), then wraps them in an outer select that filters on row_number > skip and, with a take, on row_number <= (skip + take). CreateSelect returns an OracleSelectStatement, and CanFlattenInto adds a window-function restriction.

Every one of these touches the shared types by their old names: SelectStatement, SqlTableSource, SelectClause, FromClause, WhereClause, OrderByClause, FromSymbols. The shared layer is renaming these. SqlJoinFragment, for example, now holds SymbolRef sources. The fragment's IsEmpty is also becoming a property. The Oracle code already writes `!result.OrderByClause.IsEmpty` and `!result.WhereClause.IsEmpty` without parentheses, which does not compile against a method, so that mismatch needs fixing too. The overrides have to match the base signatures exactly, or `override` fails.

I'll do a straight rename and leave the logic alone. SelectStatement becomes SqlSelect and SqlTableSource becomes SymbolRef. The clause members become Select, From, Where and OrderBy, and FromSymbols becomes FromExtents. I considered keeping the old names as aliases or forwarding properties in the base, which would avoid touching the provider. But that leaves two vocabularies for the same thing and hides which one is authoritative. The provider is small enough that renaming at the call sites is cleaner. The emptiness check stays as it is written here, because it will now match the property.

Some things rely on type relationships I should confirm rather than assume. The casts from the WrapSubquery and AddProjection results to OracleSelectStatement only hold if OracleSelectStatement derives from the renamed select type. The `as NestedTableSource` on a FromExtents element needs NestedTableSource to derive from SymbolRef. The first-entry check in RegisterSymbol is a reference comparison through `object`, so it must still compare against the same instance. That holds as long as FromExtents stores the registered SymbolRef objects. AppendSortKeys and the base AppendSortKeys overload now receive the renamed clause members and need matching parameter types.

Outside this file, the Oracle sequence check calls `nameClause.IsEmpty()` and has to drop the parentheses. SqlJoinFragment's fields and constructor move to SymbolRef. Other providers that override BuildSelect, RegisterSymbol, CanFlattenInto or CreateSelect probably need the same treatment. Any remaining reference to the old type or member names will surface as a build error, which makes the sweep easy to verify.

Since nothing is meant to change in output, tests should pin the generated SQL text. A hinted query should start its select list with the hint comment. A Take over a query with an OR filter should give a parenthesised condition followed by AND ROWNUM <= n. A Take over an ordered or distinct query should wrap before limiting. A Skip without and with sort clauses should give the ROWNUM form and the row_number() OVER form respectively. A Skip plus Take should give both the > and <= (skip + take) bounds. A join-based query should check that the first FROM source is not emitted twice.